The spatial hash that stores objects by rectangle loses track of objects whose rectangles start partway into a cell. A plank spanning x from 0.5 to 1.2 is registered only in cell 0, so a small box query at x 1.1 returns nothing even though it overlaps the plank. Every cell a rectangle touches should hold the object, so box queries find everything they overlap and removals clear every cell that was filled. Without this, lookups miss nearby geometry and stale entries can be left behind.

Right now SetObject, RemoveObject and GetSetObjectsForBox all walk the grid the same way. They start at rect.xMin and rect.yMin and step by 1 while the value stays at or below xMax and yMax. The indexer then maps each float to a cell. With an integer start this is fine: 0..2 samples 0, 1 and 2. With a fractional start, each step carries the fraction along. For 0.5..1.2 the loop samples 0.5 and then steps to 1.5. Since 1.5 is past 1.2, it stops, and cell 1 is never visited even though the rect covers part of it. The comment above SetObject already notes that a fractional xMin shifts every sampled cell.

My fix is to start each loop at Mathf.Floor of the minimum and keep the stepping and the <= bound as they are. The first sample then lands at the start of the cell that holds xMin. Every later integer up to xMax is the start of another cell the rect reaches. I want to keep the bounds as floats rather than switch to int loops, because the indexer takes floats and I would rather not touch it. The same change has to go into all three loops. If they disagree, RemoveObject would miss cells that SetObject filled, and queries would miss them too. The Contains guard can stay, with its comment reworded.

Negative coordinates need a look. Floor rounds toward minus infinity, so it only lines up if the indexer also floors rather than truncating toward zero. The test should put a plank at 0.5..1.2 in a hash with cell size 1 and check that a tiny box at 1.1 returns exactly that plank.